When a player picks another language, the menu's fixed captions, such as "New game" and "Settings", stay in English. They should follow the chosen language, for example "Nueva partida" and "Ajustes" in Spanish, and go back to English when the player switches back.

CanvasBuilder builds both canvases in code. Its text helper creates a Text, sets the English string and returns it. Nothing ties that caption to the language setting, so it never changes. The data loader already reads Texts.json into TextTranslation objects keyed by TextLogic field name, and a TextLabel component probably swaps a Text's content when the language changes. I plan to add a second file, Labels.json, keyed by the English caption itself. Keying by caption means no call site needs its own key. The loader's parsing loop gets pulled into a shared helper so both files load the same way.

Build is static and the text helper is called deep inside it, so I'll store the dictionary in a static field at the start of Build. That is simpler than threading a parameter through every builder method. Both calls to Build have to pass data.labels. Captions missing from Labels.json simply stay as they are. The test should press Lang_es and see the Spanish captions, then switch back to English and see only English.